When a Windows message box offers Abort/Retry/Ignore or Retry/Cancel and the user clicks Retry, the wrapper does not report Retry as the result. Callers that check for a retry never see one, so retry logic built on this helper silently fails. The MessageBoxResult enum needs to match what Windows actually returns for Retry. While in that code, the string parameters should use the usual C# keyword spelling.

The MessageBox helper calls MessageBoxA in user32.dll and turns the int it returns into MessageBoxResult. That only works if each enum member has the same value the Win32 API uses. Retry is currently 10. In Win32, IDRETRY is 4, and 10 is IDTRYAGAIN, the code for "Try Again" in the Cancel/Try Again/Continue layout. So a real Retry click comes back as 4. That value probably matches no member, or some other member, so any comparison against MessageBoxResult.Retry is false. The fix is to set Retry to 4 rather than adding a translation step, because the rest of the enum already maps the native codes directly. I still need to look at the other members to check that none of them already uses 4 and that they line up with IDOK, IDCANCEL, IDABORT, IDIGNORE, IDYES and IDNO. I also want to see whether anything relies on the value 10, and whether TryAgain and Continue should get their own members.

Changing String to string in the MessageBoxA signature and the MessageBox wrapper changes nothing at runtime. It is only for consistency. A test should check that (int)MessageBoxResult.Retry equals 4 and that every member equals its Win32 ID constant.